The WinForms test harness gives every test its own fresh UI thread. That works for single tests, but WinForms keeps handing work back to the first thread it met. As more UI-driven tests arrive, such as ink replay, conversion and online pen tests, tests that run after the first can misbehave or hang.

Tests should run on one lasting UI thread, the way the program does. A stuck test should fail instead of hanging the whole run. Dialogs opened by an automatic answer should be answered too. Tests also need an easy way to press a dialog's OK button.

Today `Ui.Run` starts a new STA thread for each call and sets a `WindowsFormsSynchronizationContext` on it. It runs the body with the answering timer, closes the open forms and then waits on `thread.Join()` with no limit. WinForms binds some of its machinery to the first UI thread it sees. A second thread in the same process therefore probably ends up marshalling work to a thread that no longer exists. That fits the new ink and online tests, which lean on controls and overlays much more than the earlier ones did.

I'll have a static constructor start one background STA thread. It sets the synchronization context once and then drains a `BlockingCollection<Action>`. `Run` queues the test body and signals a `ManualResetEventSlim` when the cleanup is done. Making the thread a background thread lets the test process exit. Waiting one minute and then throwing a `TimeoutException` turns a hang into a reported failure. Errors are still captured on the UI thread and rethrown as an `Exception` carrying the original text. I prefer a work queue to a re-entrant `SynchronizationContext.Send` onto a saved context. The queue keeps each test's whole run, cleanup included, on the one thread, in order.

The second problem is in `AnswerOpenForms`. It runs the queued answer directly inside the timer tick. If that answer opens another modal dialog, the handler blocks inside the new modal loop. The timer probably does not fire a nested tick, so the new dialog is never answered. Marking the form as seen and posting the answer with `form.BeginInvoke` lets the tick return first. Later ticks then find and answer whatever the answer opened.

I'll also add `PressOk`. It walks a dialog's controls recursively and clicks every button whose text is exactly "OK", descending into any other control. Tests that must confirm a dialog then don't need to know its control names. Tests should show that a run of UI tests each passes on the shared thread, and that a dialog opened from an answered dialog is itself answered.